On the holiday editing page, two things need cleanup. When loading the holidays for a year fails, the exception is caught and silently discarded. The grid just stays empty, and nobody can tell from the logs what went wrong or for which year. Failures there should be logged with the year and the error so support can diagnose them. Also, the Excel export of the year's holidays leaves its workbook object undisposed after saving. The export's resources should be released reliably once the file is written.

Right now the holiday loading method binds `_dtHolidaysYear` to `ASPxGridView1` inside a try, and the catch takes a bare `Exception` with an empty body. Any failure in the query or the binding disappears without a trace. The page already logs through `Shared.Log`, for example the `Debug` call for the export file name. So the natural fix is to name the exception and call `Shared.Log.Error` with a message that includes `year` and `ex.Message`, passing the exception itself so the stack trace is kept. I'll leave the behaviour unchanged otherwise. Rethrowing or showing an error to the user would be a larger UX decision, and logging alone is what's missing.

In the export path, a `XLWorkbook` is created, filled from a `DataTable` built from `_dtHolidaysYear`, column widths are adjusted, and it is saved with `SaveAs(fullFileName)`. It is never disposed. ClosedXML workbooks implement `IDisposable` and hold fairly heavy internal state. On a web server, leaving that to the finalizer is wasteful, and an exception before the end would leak it too. Wrapping the workbook in a `using` block covers both cases. I'll keep the `DataTable` construction inside the block so the code that fills the workbook stays together. The `FileInfo` and download logic stay after the block, which means the file is fully saved and the workbook released before the file is read back.

There's nothing else to adapt. To check the change, I'd force a failure in loading, such as a broken data source, and confirm an error entry appears that names the year. I'd also confirm the export still produces a valid file with the Day, Month and Name columns.